In the status emblem's colour transition, the eased colour progress sits in a local named `visual`, which says nothing about what it holds. Give it a name that shows it is the eased colour progress, so the arc, tick, inner and globe blends read clearly and are easier to maintain.

In the colour branch of the animation step, NetAccelEmblemMotion.ColorCurve(colorProgress) produces the eased fraction. That value goes into four Lerp calls, for the arc, tick, inner and globe colours, each from its `_xFrom` field to its `_xTo` field. Calling that fraction `visual` is vague. A reader could take it for a visual object or a brush rather than a 0–1 progress value, and it hides that the value is a curved version of colorProgress.

I'm renaming the local to easedColorProgress and leaving the expression and all four Lerp calls as they are. Behaviour stays the same: the completion check still tests the raw extentProgress and colorProgress against 1, not the eased value. Because the local is scoped to this else block, the rename touches nothing outside it, so no test changes are needed. Existing tests, if any, should still pass as a sanity check.